Weapon classification in the item-config helpers is keyed off the "none" item class: an item with no class counts as a weapon, a shield, a ranged weapon, an unarmed weapon or a two-handed weapon, depending on its range, damage, armour, slots and id. The shared message types now give weapons their own item class, so these helpers should recognise weapons, shields and the other weapon kinds by that weapon class. Items left without a class should no longer count as weapons anywhere. Otherwise real weapons stop being recognised, and unclassified items get treated as gear.

Every weapon-related extension on IItemConfig here starts by comparing itemclass to ItemClass.none. IsRangedWeapon needs range > 0. IsMeleeWeapon needs range == 0, damage > 0 and armor <= 0. IsShield needs armor > 0. IsTwoHandedWeapon needs slots == 2, and IsUnarmedWeapon needs an id starting with "unarmed" or "ranged_unarmed". The helper near the top that accepts item, magic and clothing also accepts none. Once the enum has a real weapon member, configs probably carry that value, so all these checks would miss every actual weapon. An item whose class is simply unset would then pass as one.

I could keep none and treat weapon as a second accepted value in each check. That keeps the vagueness I want to get rid of, so I am swapping none for weapon in each of the checks, including the top helper. The other conditions stay exactly as they are, and so do the comments, except that they now say "weapon-class". Some edge cases still hold after the swap. Melee and shield stay mutually exclusive because one needs armor <= 0 and the other armor > 0. Two-handedness still ignores range and damage, so a two-handed item can also be ranged or melee. Unarmed detection still rests only on the id prefixes, so renaming a config id changes the result.

Other code probably still refers to the old meanings. Monster setup finds weapons through FindItem and may then use these checks. The item-config data needs its itemclass values moved to the weapon class, which still needs a look. A test should fix the new behaviour in both directions. A weapon-class item with positive range is ranged, one with armour is a shield, and one with range 0, positive damage and no armour is melee. A none-class item with the same stats matches none of these.